After buying the no-ads pack, the store's no-ads button stops taking taps, but after the other non-coin purchases the store is not refreshed, so the all-bikes button stays tappable until the store is reopened. Every such purchase should update the store's buttons right away.

In the purchase completion handler, indices below 5 add coins and index 5 sets the no-ads pref. Only that index-5 branch calls `Tween_Store.myScript.CheckButtonVisibility()`. Indices 6 and 8 go through the `UpgradeManager` path, and a later branch sets `Unlkd_Missions` to 40. None of these refresh the store, so the all-bikes button keeps responding after it has been bought.

I'll take the refresh out of the index-5 branch and do it once at the end for any `index >= 5`, guarded on `Tween_Store.myScript` as before. Putting it last means every pref for that purchase is written before `CheckButtonVisibility` reads state. Adding calls to each branch separately would repeat code and miss future indices. Coin packs still skip the refresh. A test should buy the all-bikes pack with the store open and check that its button no longer takes taps. It should also check that no-ads still behaves as before, and that a coin pack changes neither button.